Several model methods compute a value, store it in a local variable, and then return that variable on the next line. The extra temporaries add noise without adding meaning. They should be tidied so each method returns its expression directly, with identical results, making these small accessors easier to read and consistent across the model classes.

In AddAttrModel, both GetFinalValueAfterAttrInfluence overloads build a double named finalVal from GameUtils.DoubleMul(originValue + fValue, GameUtils.DoubleAdd(1, fPercent)) + fFinalValue. Each then returns that variable right away. GetFinalCollectRateAfterInfluence does the same with the result of GetFinalValueAfterAttrInfluence(originValue, attrList). CountryModel has matching one-use locals in CanOpSpy, GetOpSpyTimes and GetMaxSpyNum. In GetMaxSpyNum the local is even called maxSpyLv, which misleads about what it holds. The variables are never read again and take part in no branching, so inlining them is purely a readability fix.

I'm returning the expressions directly rather than renaming the locals. A name like finalVal tells the reader nothing the method name doesn't already say. Evaluation order and the types (double, bool, int) stay exactly the same, so callers see no difference. I'll keep locals that carry real meaning or get reused, such as lv and attrList, and leave the loops that accumulate fValue, fPercent and fFinalValue alone. Existing tests of these methods should pass unchanged. A check that the attribute formula still yields the same value for known inputs would confirm nothing shifted.